When drawing random questions for a sub-chapter, the query returns questions from any sub-chapter of the same parent chapter, not just the requested one. Drawing by sub-chapter should return only questions that belong to that sub-chapter, so quizzes stay on topic.

The query joins the question subselect to Kapitel on f.kapitel_id and then joins Unterkapitel on uk.kapitel_id = k.obj_id. Filtering on uk.obj_id = ? therefore only pins the sub-chapter row. Every question whose chapter is that sub-chapter's parent still passes, so questions from sibling sub-chapters get drawn too. The comment above the join even describes this chapter-only matching as intended. I want the join to go through the question's own unterkapitel_id, matching it to uk.obj_id. Then the WHERE clause really restricts the result to the requested sub-chapter. I keep the Kapitel join, because SELECT_ORGID or the subselect may depend on it, and it does no harm. I also update the comment.

Questions with no sub-chapter set will now drop out. That is probably correct, but the subselect needs a look to confirm it exposes unterkapitel_id. The Fragentyp <> 2 filter, the random ordering and LIMIT stay as they are. A test should seed two sub-chapters under one chapter and check that drawing for one never returns the other's questions.